The self-test code comments and doc summaries still refer to internal project phases and grid item codes, such as "Phase 5", "P5 grid assertions" and "P5.1". Anyone who wasn't part of that planning can't tell what these labels mean. Each comment should instead say what its checks cover, so the self-tests explain themselves without the old roadmap.

VideoWorkflowSupportEntry's summary calls it the "Phase 5 self-tests". Inside the run, two comment lines introduce assertion pairs as "the two P5 grid assertions" and "the two P5.1 grid assertions". The first pair is palette-stop-cancels-job and busy-after-picker. The second pair starts with undo-keeps-billed-translation and continues into the translation-refresh check. Those labels point to a planning grid that a reader no longer has. I'll rewrite them to name what is checked: a "Video workflow self-tests" summary, "the stop and picker assertions", and "the undo and refresh assertions". I'll keep the trailing context the comments already give, "through the real shell and the real state machine" and "against the same states the UI guards act on".

This is a comment-only sweep, and it runs across the other support entries too: the integrations, video, capture/manga, voice and watchdog entries. The command-line switch names like --video-p6-selftest and --p7a-selftest still carry phase tags. I'll leave them alone, because callers use them by name and renaming would break scripts. Check names and behavior stay the same, so no new test is needed. It's enough that the build passes and the self-test output is unchanged.